The Domain project's references to the framework's `System` namespace stop resolving, or resolve to the wrong place, when something named `System` lies closer in scope, for example a project namespace or type with that name. Report services such as the room template report listing are affected. Every framework reference should reach the real root `System` namespace no matter what the project defines, so the code keeps building and behaving as it does now.

The room template report service builds `FlagFiltersMap` with an ordinal `System.StringComparer`. When it lists reports, it filters `StaticChoices` with `Contains` and `System.StringComparison.Ordinal`. A partly qualified name like `System.StringComparer` is resolved from the enclosing namespace `Domain.Services.Reports` outward. If anything named `System` sits closer than the global root, the lookup binds to that instead and fails or gets the wrong type. I don't yet know exactly which declaration causes the clash, so I need to check that. Either way, `global::System` removes the ambiguity without my having to rename anything that exists in the project.

I could add a `using` alias at the top of the file, but that only fixes one file. It is also just as exposed to the same lookup problem unless the alias is qualified with `global::` too. So I prefix every framework reference inside the Domain namespace blocks with `global::`. That covers the inline qualified names here and in the article and room report services, the `using` directives inside namespace blocks, attribute targets like `NotNull`, base types like `Tuple`, and property types like `DateTime`. Some files still have top-level `using System;` lines. At compilation-unit level those are probably fine, but I'll check them. Behaviour must not change: the dictionaries stay ordinal, and the three `Contains` checks keep their ordinal, case-sensitive matching. A test should confirm that the flag lookup and the template-report filtering return the same results as before.